The second fighter's controller has several gameplay bugs. Energy regeneration overshoots past 256. The punch, sword and power sounds share one timer, so overlapping sounds get cut short or are never cleaned up. The shield can be raised with almost no energy. The special fires at just over 50 energy. Getting hit or knocked down leaves stale attack timers running. The frost wave ignores an active shield. Energy should cap at 256, each sound should last its own second, and shield, special and hit handling should behave consistently. The other fighter controllers need the same fixes.

Today the regeneration block in Update adds to tiempopoder on every frame, whatever the energy level. Every five seconds it adds 50 to poder and barravida2.vida3 if poder is below 256. The check runs before the add, so a value just under 256 jumps well past it. The timer also keeps accumulating while poder sits at or above 256. So the first frame energy drops below the cap, a refill can fire at once. I want the timer to run only while poder is under 256. After each refill I clamp both poder and the bar's vida3 to 256, so the displayed bar and the internal value stay in step. Clamping after the add is simpler than computing a partial refill, and it keeps the 50-per-tick feel below the cap.

The sound cleanup is the second cause. The bspuño, bsespada and bpspatada branches all advance and reset the single tiemposonidos. When two flags are set, the shared timer advances twice per frame, and whichever branch crosses one second resets it for the others. I give the sword and the power-sound branches their own timers, tiemposonidos2 and tiemposonidos3. A shared timer with a count of active sounds would be more fragile than three independent ones. Several spawn sites also never set their flag. The two sword-sound instantiations never set bsespada, so those objects are never destroyed. The special instantiates the punch sound into pspatada and never sets a flag. I route it into pspuño with bspuño set, so the punch branch cleans it up. The bpspatada branch destroys pspatada. I want it to destroy pspoder, which is probably the power sound object. I still need to check where bpspatada gets set, so that pspoder is the object actually paired with it.

For the gates, the shield spawn now also requires poder above 20. Elsewhere 20 is what the shield costs. The special's check rises from more than 50 to more than 150, matching the 150 it spends. The low-energy message still only appears below 50. Between 50 and 150 the attack is refused silently, and I update the comment to say so rather than widen the message threshold in this pass.

On the punch hit, the sword hit and the frost wave knockdown, the code clears ataque through ataque4 but not their timers. I also reset tiempoataque, tiempoa2 and tiempoa4 to zero and clear poderlanzado. That way an interrupted attack doesn't resume mid-timer or leave a projectile flag set for the next attack. The frost wave condition tests cubriendo, not cubrido. cubrido is the flag the shield spawn sets, so I switch the check to it so that an active shield blocks the wave.

The same patterns exist in controlador, controlador4 and controlador5, with their own barravida and game objects. Those need the matching changes, and I should check any remaining controllers for the shared sound timer and the overshoot.

Tests should cover these points. Regeneration from just under 256 ends at exactly 256 in both poder and vida3, and the timer doesn't bank time while full. A sword sound and a punch sound started together are each destroyed about one second after their own start. The sword-sound and special spawn paths get cleaned up. The shield is refused at 20 or below. The special is refused at 150 and allowed above it. A hit during an attack leaves all attack timers at zero. A frost wave against an active shield doesn't knock the player down.